The storage code in this state class is confusing to read. The threads that load game options and controller settings are named as if they save, and the thread that saves progress is named as if it loads. The music fade-in also casts the music volume to float when assigning it to MediaPlayer.Volume, which adds noise. I want the names to match what each thread does and the casts dropped, with no change in behaviour.

In the states that start DoLoadGameOptions and DoLoadControllerSettings, the local Thread is called save. In the state that starts DoSaveProgress, it is called load. Each variable only starts the thread and is never used again, so the wrong names change nothing at runtime. They do mislead anyone tracing storage access around Game1.accessingStorage and the currentState moves to loadControllerSettings and loadProgress. I am swapping the names so each one matches its ThreadStart target. I am not pulling the repeated displayDisc, accessingStorage and thread-start code into a helper, because that goes beyond a naming fix and would touch the state flow.

In the music fade-in, the two places that cap MediaPlayer.Volume at Game1.musicVolume use an explicit (float) cast. The branches right next to them assign the float vol without a cast. The comparison vol >= Game1.musicVolume is the same either way. Dropping the cast only compiles if musicVolume is already a float, or something that converts to float implicitly. If it turns out to be a double, removing the cast breaks the build, so I need to check its declaration in Game1 first. This is purely a readability change, so there is no new behaviour to test. A build plus a quick check that option, controller and progress loading still chain correctly and that music still fades up to the configured volume is enough.